When a transfer is dropped onto a destination well that already belongs to another command, the well ends up listed in both commands, and the old command keeps its generated rows. Reassigning a well should move it cleanly. The well should leave its previous command and that command's rows, and no row should be duplicated when the target command already owns the well.

Right now, when a well joins a group, the code adds it to CurrentGroup.DestinationWells and sets MyGroup to CurrentGroup. It never removes the well from whatever group MyGroup pointed to before. So a well moved from one command to another stays in the old command's DestinationWells, and probably still produces its old row in the generated output. The simplest fix is at that same spot: when MyGroup is not Nothing, remove the well from MyGroup.DestinationWells before adding it to the new group. Doing it there, rather than in every menu handler, covers any path that reassigns a well. It also means that reassigning a well to the group it is already in removes and re-adds it instead of adding a second entry, which probably keeps rows from doubling.

The test extends the existing transfer scenario in two ways. First, transferring again onto D4, which is already in the command, must leave the row count at 6. Second, I build an "Other" command that sends C1 to A2 with volume 3, then transfer A1 and B1 onto A2. Other.DestinationWells must end up empty, the row count becomes 8, and no row ending in ",3,Destination plate 96-well,9,3" may remain.